The search engine can have a data source factory unregistered by its type ID, but there is no public way to register one. Callers need to be able to add or replace a factory for a given data source type at runtime, with a clear error when the type ID is missing or empty.

The class keeps data source factories in `dsFactories`. It already has `UnregisterDataSourceFactory(string dataSourceTypeID)`, which locks `dsFactories` with `Monitor.Enter`/`Monitor.Exit`, but there is no matching registration method. I am adding a public virtual counterpart that follows the same locking pattern in a try/finally, so the lock is released even if an exception is thrown. Subclasses can override it the same way as the unregister method. I assign through the indexer, `dsFactories[dataSourceTypeID] = dsf`, rather than calling an Add method, so registering a type that already exists replaces its factory instead of throwing.

A null or zero-length type ID throws an `ArgumentException` naming `dataSourceTypeID`. I don't validate `dsf` itself, so a null factory can be stored. That probably needs a look against how lookups consume the dictionary. Tests should cover three things: a registered factory can be found afterwards, registering again replaces it, and both null and empty IDs raise the exception without leaving the lock held.